In the form designer, a selected control can only be moved by dragging it with the mouse. I want the arrow keys to nudge it by one pixel, and Shift plus an arrow to resize it. 撤销 should take back a keyboard move just as it takes back a drag.

At the moment a drag hands the control's old place to the PixelPickerForm undo history, and 撤销 restores it. Nothing in ControlPanel reacts to arrow keys. I'll handle KeyDown on FocusLabel, since that is what holds focus for the selected control. The handler maps Left, Right, Up and Down to a one-pixel offset, marks the key as handled and returns early for any other key. With Shift it changes Size instead. A plain move records an ItemLocation taken before the move and passes it to the same Moved method a drag uses. That way keyboard and mouse moves share one undo stack, and I don't need a second history.

I'll extend UndoTakesAMoveBack. After the drags are undone back to 102,42, the test raises OnKeyDown with Keys.Down on p.FocusLabel through JobFormTests.Raise. It checks that the control lands at 102,43, then runs CommandUndo and checks it is back at 102,42. The test doesn't cover a Shift resize.